When a log is split into sections, the new sections don't have the math channels that were defined on the log. Users have to re-create each math channel by hand for every section. Every section produced by a split should carry the log's existing math channels, including the final section.

The splitting routine walks the `times` array and builds a `SubLog` for each interval from `lastTime` to `times[j]`. It adds each one to `m_sublogs` and raises `OnSubLogAdded`. After the loop it builds one more `SubLog` that runs to `m_data.TimeSpan`. None of these sections is given the math channels the parent log holds in `m_mathChannels`, so a section starts without any channel definitions. The fix is to loop over `m_mathChannels` and `Add` each `MathChannelInformation` to the new sublog. I do this before the `m_sublogs.Add` call and before `OnSubLogAdded`, so listeners see a section that is already complete.

Both creation sites need the same loop. The trailing section sits outside the main loop, so it would be easy to miss. A small helper could remove the duplication, but two short loops keep the change local. Per the comment, duplicate times give zero-length sections and an empty array gives one whole-log section. The zero-length sections are built inside the loop and the whole-log section by the trailing creation, so they still get the channels.

I should check whether `SubLog.Add` copies the `MathChannelInformation` or shares it. If it is shared, an edit in one section could probably affect the others.

A test should split a log that has math channels. It should assert that every resulting sublog, including the last one, holds all of them, both for an empty `times` array and for a non-empty one. It should also assert that the channels are already present when `OnSubLogAdded` fires.